The login and register flows must keep showing the no-internet error panel, with its retry, when there is no connection. Their calls no longer match the error panel method, whose error-kind parameter callers now have to name `errorType`.

In two places, the login step and the register step, the flow reacts to a missing connection by opening the error panel. It passes a retry callback and marks the kind with the named argument `type: ErrorPanel.Type.NoInternet`. If the retry still cannot reach the internet, the callback shows the `unableToReconnectInternet_message` popup through `NotificationPanelController`. The method being called now expects that argument under the name `errorType`, so these named arguments no longer bind. The callback and the popup stay as they are. Only the argument name changes, at both call sites.

I could pass the kind by position instead. That would tie both calls to the order of what are probably optional parameters, and a reader could no longer see what the enum is for, so I keep the named form. Other callers in the project that still pass `type:` probably need the same edit, and that still needs a look. A test should take the server offline, start registration and wait until a GameObject named "ErrorPanel" appears. The login path should be checked the same way.